In the progress-table (진도표) editor, "작년진도표" should list last year's class archives from last year's server and let the user load the chosen class's table in place of the subject's. Today the download fails or returns this year's data, so last year's table never arrives.

Right now the code splits the chosen list entry on 'レ', creates .\webdown\lastdb\, and calls down_file_fromweb on a plain new dravalio.web_hamsu.Form1(). It passes p[1] as the remote folder and p[2] as the file name, then expects dir + "sj" + Ee_hakgi + ".mdb" to exist afterward. The entries come from last year's listing, which probably means last year's server (lijuso_old.uuu). But a default Form1 most likely resolves its base address from this year's settings. So the file is requested from the wrong host, and the download fails or File.Exists stays false.

Form1 already has an Ee_lastyear switch, which other code sets the same way for last year's shared copies. Setting it in an object initializer is the smallest fix, and I don't need a new constructor or a hand-built URL. I still need to check that Ee_lastyear is read inside down_file_fromweb and not only in upload paths. A test should write lijuso_old.uuu, serve a zipped sj1.mdb under old/.../ban/3/b_1_a, choose the first entry, confirm, and assert that ssub now holds last year's text.